The FGTS simulations built from J17 and Peak responses report a Prazo one higher than the number of instalments. A simulation with two instalments comes back with QuantidadeParcelas of 2 but Prazo of 3. Anything downstream that reads Prazo as the term of the operation sees an extra period that does not exist. We want Prazo on these converted simulations to equal the real instalment count, the same value as QuantidadeParcelas. The existing conversion tests currently expect the inflated value, so they should then assert the correct one.

In both FGTS conversion methods in the BLL, the J17 one and the Peak one, a counter named contador advances once per instalment while the instalments are processed. After the loop it sits one past the last instalment. The current code assigns (int)contador straight to SimulacaoFGTS.Prazo. The inline comment already admits this: with 3 instalments Prazo becomes 4 while QuantidadeParcelas is 3. So the off-by-one is known and written down, not a hidden data issue.

I could restructure the counter or derive Prazo from the number of parcels. The smallest change that keeps the loop intact is to assign contador minus one in both places. I will update the comments to say the adjustment makes Prazo match QuantidadeParcelas. Deriving Prazo from the parcel list would also work, but it would change the meaning more broadly than needed. I'd rather leave the loop's use of contador alone, since it probably feeds other fields such as parcel numbering.

One edge case needs checking: a response with zero instalments. If contador starts at 1, the new value would be 0, which is sensible. If it starts elsewhere, Prazo could go negative, so the initial value still needs a look.

The tests have to move with the fix. The J17 test expects the tuple (1800.0, 3000.0, 2465.611, 2, 3), and its last element should become 2. The Peak test expects (1000.0, 1500.0, 1522.2, 2, 3), and likewise 3 becomes 2. Both fixtures have two instalments, so the assertions will pin Prazo equal to QuantidadeParcelas. All the other values in those tuples stay unchanged.